The model code still relies on a `SampleDrawing` alias for `System.Drawing` at the top of its files. The alias name is unclear and suggests sample or demo code. The folder check-state logic also uses flags named `isChild1checked` and `isChild2checked`, which say nothing about what they track. This is a readability cleanup only. Make the image helpers and the folder selection logic read plainly, and leave behaviour unchanged.

In this file the only use of the `SampleDrawing` alias is in `ResizeImage`: its signature, the new `Bitmap` and `Graphics.FromImage`. The method already writes the full `System.Drawing.Drawing2D.InterpolationMode` a few lines below, so spelling out `System.Drawing.Image`, `Size`, `Bitmap` and `Graphics` in full matches what is already there. I qualify the types rather than adding `using System.Drawing;`. A plain import would probably clash with the WPF `System.Windows.Media` namespaces this file also imports, which is likely why an alias existed at all. Full names avoid that clash without keeping an obscure alias.

The other model file drops the same alias. Its paired booleans become `allSubFoldersChecked`/`anySubFolderChecked` and `allSubFilesChecked`/`anySubFileChecked`, so the CheckedAll versus CheckedAny conditions read as what they mean. Before dropping the alias from any further file, I need to search each one for leftover `SampleDrawing.` references.

Nothing changes at runtime, so the build is the main check. Existing tests for `ResizeImage` should still pass: 32×16 fitted into 22×22 gives 22×11. The parent check-state propagation should also be unchanged. An empty folder still never becomes CheckedAll and keeps its earlier mark.